The message model's change notifications are named after ad hoc events rather than the property that actually changed. Examples are MailIsSendPropertyChanged for IsSending, IsSentCleared for IsSent, BackgroundColorChanged for an account change, and FileDeleted for the file list. Some are plainly misleading, such as QuoteReplyMadeUnavailable being raised when forced monitoring changes. Anyone subscribing has to guess which property a value refers to, and some checks accept two spellings of the same thing. Each notification the message raises, and each one it reacts to from its account or files, should name the property it concerns.

Today every setter and helper in this message model calls OnPropertyChanged with an EPropertyChanged value that describes an event, not the property that changed. IsSending raises MailIsSendPropertyChanged. IsSent raises IsSentCleared. The deferred-delivery flag raises DeferredDelivery. SetSendState raises MessageBeingSendStateChanged. SetBodyToPlainText raises HtmlBodyPropertyChanged. The names have drifted so far that the monitoring setter raises MonitoringChanged and then QuoteReplyMadeUnavailable. Both fire on every real change, in either direction. The first is vague and the second is wrong. The tutorial check in the relay handler accepts either Melvimex_Status or MelvimexStatus. That shows listeners already have to cope with two spellings of the same idea.

My fix is to make each value name the property itself. IsSending raises IsSending and IsSent raises IsSent. The deferred-delivery flag raises IDeferredDeliveryTimeSet, still only when it becomes true. The monitoring setter raises MonitoringEnabled and ForceMonitoringEnabled. SendWithMelvimex raises SendWithMelvimex. The block-toggle setter raises BlockTurnMelvimexToggleOn. SetSendState raises IsBeingSent and the plain-text switch raises Body. Clearing a reply raises IsReply and IsQuote. SetEmailAddress raises ReplyAccount before it unhooks the old account, then Sender and Account afterwards. I considered keeping the old members as aliases so existing listeners still match. I am not doing that. The dual check in the tutorial code is exactly the confusion I want to remove, and aliases would keep it alive.

The inbound side has to move in step. Account_PropertyChanged relays every account change as Account. It reacts to AllowsMonitoring by resetting the monitoring default, and to EmailAddress by calling SetEmailAddress again. Files_PropertyChanged relays, then checks for Files to decide whether an attachment added through Melvimex must be removed. The cleanup path that removes unsaved files now raises Files as well. The tutorial check becomes ContentEncryption or SendWithMelvimex, still gated on having an account, SendWithMelvimex being on, and at least one recipient. These comparisons only work if the account and file collection raise the same values. I still need to look at what the file collection raises when a file is removed.

Several other places change with this. The file model's status setter now raises FileStatus instead of StatusChanged. The message interface gains IsSent so callers can reach it. A violation check compares against ToRecipients rather than Recipient. Any other subscriber that switches on the old names, in views, the main relay, or analytics, still needs a look. Every one of them has to be updated in the same step or it will silently stop reacting.

Some behaviour must stay the same. The setters keep their guards: IsSending and IsSent raise nothing when set to their current value. The monitoring setter raises both of its events on every real change. In the SendWithMelvimex setter, the analytics event is still created before the property notification. The block-toggle setter still calls ToggleMelvimex(false) under its condition before it notifies. I am changing only which value is passed, never when or how often a notification fires.

Tests should pin the exact value raised by each setter and helper. IsSending and IsSent should raise once on a real change and nothing on a repeated value. The monitoring change should produce MonitoringEnabled followed by ForceMonitoringEnabled. SetEmailAddress should raise Sender and Account. Clearing a reply should raise IsReply then IsQuote. On the inbound side, an account raising AllowsMonitoring should trigger the monitoring default, and raising EmailAddress should re-resolve the address. A file-list event of Files with a Melvimex-attached file present should take the removal path. Another test should check that the tutorial is marked done for SendWithMelvimex once an account and recipients exist.